The weighted-average aggregator reports a wrong weight. When it builds its result, it reads the weight once by calling the weight selector with a default value, instead of totalling the weights of the items it aggregated. The weighted result should carry the total weight of the items it has seen, so weighted averages combine correctly downstream.

Right now the aggregator's per-item add step calls Owner.ResultSelector on each value and keeps a running total in Results and a count in ResultsCount. GetResult divides the total by the count, then gets the weight from Owner.WeightSelector(default!)!.Value. That call has nothing to do with the aggregated data. For a reference-type model the selector probably gets null, and the forced .Value throws if the selector returns null. I want to keep a running Weights total next to Results. Each add calls WeightSelector on the real value and adds the weight only when it has a value, so a null weight counts as zero instead of throwing. GetResult then passes that total to AggregationResult.Weighted, and the reset step must zero Weights along with the other totals.

Weights is an int, so a large total could overflow. The call to AggregationResult.Weighted already uses unchecked, and the addition probably does not overflow-check either. Tests should check that the reported weight equals the sum of the item weights, that items with null weights are skipped, and that a reset followed by new items does not carry over weight from before.